The easy menu form, and several other forms that write to the access log, refer to log-kind, message-level and active-mode names that do not match one shared set. Each form spells them differently, so the project no longer builds cleanly, and what lands in the access log depends on which form wrote it. I want every form to use one consistent set of names for the log kind, the message level and the saved active screen. The easy menu should still record itself as the active screen when it appears, and should still record the home screen before switching there.

Right now frmEasyMenu writes to _AccessLog with enmLogKind.处理, and with enmMessageLevel.信息 for the normal "かんたんメニュー表示" entry and enmMessageLevel.错误 in each Catch block. It also stores the active mode through My.Settings.ActMode, using enmActMode.EASY when the menu loads and enmActMode.PERSONAL just before it hides itself to go to the home screen. It is unclear why these member names look the way they do. They match neither the other forms nor each other. frmEasyRestore uses OPERATION_LOG and ERR_. frmHome uses UPD, INFO and fERR. Another part of frmHome uses PG操作ログ and エラー.

The underlying need is one vocabulary for the logging call. I am settling on enmLogKind.OPERATION, enmMessageLevel.INFORMATION for informational entries and enmMessageLevel.ERR for the catch paths, and I am applying it in every form in the same pass. INFORMATION already appears in frmEasyRestore's load logging. For OPERATION and ERR I still need to confirm that the AccessLog enums define exactly those members. Otherwise I would only be trading one broken set of names for another. I will also check that the short unqualified form frmEasyMenu uses, plain enmLogKind, resolves through an Imports of the same AccessLog.AccessLog type that frmEasyRestore qualifies in full.

For the mode setting, I am assigning enmActFrm.EasyForm and enmActFrm.HomeForm instead of the enmActMode values. The setting records which screen is active, and a form-oriented enum describes that directly. The alternative would be to keep enmActMode and patch its members. That would leave two enums describing the same thing, and I do not want that. Whatever reads ActMode at startup to choose the first screen probably compares it against enum values. That code needs a look so it compares against enmActFrm too. I also need to check how ActMode is typed in the settings designer so the assignment still compiles. One edge case concerns users who already have a saved ActMode. If the numeric values of EasyForm and HomeForm differ from the old EASY and PERSONAL, an existing user could open on the wrong screen. I want to confirm the values line up, or that a mismatch falls back sensibly.

The behaviour around the assignments stays as it is. The load handler still records the easy mode first. The switch path still calls My.Settings.Save() right after setting HomeForm, before Me.Hide(). As the existing comment notes, this is deliberate, so the mode persists even if the switch fails later. The LITE check, the centring of the form, and the M1101 to M1105 error message boxes keep their current behaviour.

Other files change with this one. frmEasyRestore and both parts of frmHome get the same logging names. frmHome's column sort also has to use ListViewItemComparer.enmSortItem.strText instead of Other for non-date columns. That member name should be checked against the comparer. Any other form still using an old spelling will surface as a build error, and I will fix those the same way.

A test should pin down several things. The solution compiles. Loading the easy menu leaves My.Settings.ActMode equal to enmActFrm.EasyForm and writes one access-log entry of kind OPERATION and level INFORMATION, with the "かんたんメニュー表示" text. Choosing the home-screen path saves HomeForm before the menu hides. A forced exception in a handler logs with level ERR and shows the matching M110x message box.